In the NPC quest-giver script, the dialogue text picked for the greet or retry case sits in a local called `prompt`. That is confusing because the class also has a separate `ShowPrompt` path. Rename it so the name says it is a spoken dialogue line. Behaviour must not change.

The interaction method first reads the quest status from `_quests`. It sets `retry` when the status is Active. It then chooses `retryLineKey` or `greetLineKey` and localizes it through `_loc` when `_loc` exists, otherwise it uses the raw key. The result goes into a local named `prompt`, which is passed to `_dialogue?.Show` under the resolved speaker name. The same class has a `ShowPrompt` method, so a local called `prompt` reads as if it belongs to that prompt path when it is really a dialogue line. I rename it to `line`, which matches what `Show` takes, an array of lines.

This is a naming cleanup only. The retry check, the key fallback when `_loc` is null, the quest start when the status is not Active, and the `_carry?.StartCarry()` call all stay exactly as they are. The thank-you path in the sibling NPC script gets the same rename so the two read alike. Nothing new needs a test. Any existing test should still find the same text passed to `Show` for both the greet and the retry case.